The helpers for setting up a player are private to the loading/server test class. These cover a first launch on a fresh device, registering a nickname, a returning player with saved gold, and unique short names. Other test classes need the same scenarios and would have to copy them, so the helpers should be shareable across tests.

Right now LoadingServerTests keeps Launch, Register, Returning and Unique as private static methods. Launch sets GAME_DEVICE_ID to a fresh "dev-" plus a GUID, calls Run.Fresh(1) and waits one step. Register types into _nameInput and sends ServerMN SaveName. Returning chains those two, clears the tutorial flag, sets gold and maxGold, saves, then calls Run.Again(1). Unique pads a prefix with GUID characters. None of this depends on the test class except its GD shorthand for the game data. The static Run class already holds Fresh, Again and Cmd, so it is the natural home and other test classes can reach the helpers there.

I'll move the four methods into Run as public statics. Inside Run I'll refer to GameData.Instance directly instead of GD, and drop the "Run." prefix on Fresh, Again and Cmd. Every call site in LoadingServerTests then has to become Run.Launch, Run.Register, Run.Returning and Run.Unique. Behaviour should stay identical, so the existing tests passing unchanged is the check. One thing to keep in mind is that Unique's Substring length is 7 minus the prefix length, which still assumes short prefixes.